Two separate tests in other suites each cover one slice of training and certification. One checks that a trained employee's team makes no progress until training ends and resumes afterwards. The other checks that an online certification keeps the employee away for the days shown. Both should be folded into the existing people scenario that trains, certifies and brings employees back, so a single play-through covers these behaviours and the duplicated setups can go.

The people test TrainCertifyTrainTeamAndComeBack already sets up a company through Company(3, 1000). It trains several rows and sends row 3 to certify, currently through CertifyEngine. It checks that E4 is away with awayuntil at start + 14 and that E4 and EmployeeData[2] are back by start + 27, while E2 is still away. What it never checks is work output. The deleted systems test covered that: points stay frozen on the last away day and grow the day after. It also never exercises CertifyOnline, which is the stat 3 case the deleted panels test guarded, since it was out of range of the time table. Switching the click to CertifyOnline keeps the "14 Days - $100K" text and the e4.stats[3] expectation, which already points at stat 3.

To observe progress I enqueue a Project with endDate 100 on team2Queue, since E4 is alone in team 2. I record generatedPoints[0] once E4 leaves. At start + 14, the awayuntil day, the points must be unchanged, because the clock only moves past a day at its end. By start + 27 they must have grown. I also add certifiying to the "back" assertion for EmployeeData[2], so a stuck certification flag is caught the same way isaway is. After that, the two standalone tests and the summary lines that mention them can be removed.